The camera wrapper layer is hard to read. In the accessor methods, every native handle comes back into a local called `UnknownPtr`, whether it is a camera configuration, a card configuration, a digital input or a counter. The event-data path checks its `Init` result against a bare `0` instead of the named success code. Nearby files have misspellings such as `lReadLenth` and `iMaxLenth`, and unclear names like `iNumNum`. I want these names to say what they hold and the status checks to read in the API's own terms. Behaviour must stay exactly as it is.

Each accessor in this class has the same shape. It returns null early when the camera is missing, calls a `CamNaviApi` function into a local `UnknownPtr`, and returns null if that local is `IntPtr.Zero`. Otherwise it wraps the handle in a new `CameraConfigure`, `CardConfigure`, `DigitalInput` or `Counter` and overwrites the cached field. Because the local has the same generic name everywhere, you can only tell what a handle is from the function on the right-hand side. The event-image path calls `m_cEvtImgData.Init(pEvtData)` and treats any nonzero result as failure, returning null.

This is purely a naming problem. I'll give each local a name that matches what it holds: `pConfigure` for the two configuration getters, `pDigitalInput` for the digital input and `pCounter` for the counter. I'll keep the zero-initialise-then-assign pattern instead of folding it into one declaration, so each method changes by exactly one identifier and the null checks and wrapper construction stay as they are. For the `Init` check I'll compare against `GC_ERROR.GC_ERR_SUCCESS`. That matches the `GC_ERROR` type the native declarations already return and makes the success test explicit. The one thing to confirm first is that `Init` actually returns `GC_ERROR` and that `GC_ERR_SUCCESS` has the value 0. It probably does, since the current code compares an enum to the literal 0. If either isn't true, this stops being a pure rename.

The same cleanup belongs in the related wrappers. In the configuration class, the lazily cached node getters (Width, Height, PayloadSize, SCPPacketSize, TLParamsLocked and the rest) use `UnknownPtr` too. There the name `pNode` fits, because every one of them builds a `NodeInt`. In the string node, `lReadLenth` becomes `lReadLength`, and the Thai comment that mentions it needs the same spelling so the two don't drift apart. In the feature-list node, `iNumNum` becomes `iNumFeatures` and `iMaxLenth` becomes `iMaxLength`. The `CN_SetFloatValue` declaration names its double parameter `iValue`, which suggests an integer, so I'll rename it `dbValue`.

Parameter names don't affect marshalling, but a caller that passes `iValue:` as a named argument would stop compiling, so I still need to search for one. Local renames can't leak outside their methods. None of the caching rules change: the node getters still cache only after a non-zero handle and retry on null, and the accessors here still replace their field on every call.

Since behaviour shouldn't move at all, tests should pin down the current contract. A missing camera or a zero native handle gives null. Repeated calls return a fresh wrapper each time. The lazily cached nodes return the same instance after their first successful fetch. An event whose `Init` reports anything other than success gives null. One case is worth singling out: a non-success code that isn't 0 must still be rejected.